Several spots in the Firefly SDK code pile explicit casts onto null literals and array creations, such as `(byte[])(null)` and `(byte[])(new byte[4096])`, that add nothing the compiler can't infer. This noise makes simple defaulting logic hard to read. Behaviour must stay exactly the same.

In the `ServiceInfo` constructor, `DataSeed` is built from a conditional. When the input is null, the branch yields `(byte[])(null)`. Otherwise it yields the input copied with `ToArray<byte>()`. The result is then coalesced with `(byte[])(new byte[4096])`. Both casts are redundant. The other branch already has type `byte[]`, so a bare `null` gets that type from it. `new byte[4096]` is already a `byte[]`. I'm dropping the casts and leaving the rest alone. That means a null seed still falls back to a fresh 4096-byte zero buffer, and a non-null seed is still copied rather than aliased.

The same cleanup applies to the path-normalising middleware, where `(System.String[])(null)!` becomes a plain `null!`. The type there comes from the `Split` result. It also applies to `BufferWithMetadata`, whose `this((byte[])null, contentType)` becomes `this(null, contentType)`. That last one needs care. If another two-argument constructor accepts a reference type for its first parameter, a bare null turns ambiguous, so I'll check the overloads before relying on it. Tests should confirm that a null seed gives a 4096-length array and that a given seed is copied.